Every place that posts, processes or checks a game event has to cast the `DorvinoEvents` name to `uint` first, because the event API and the handlers (`OnSelfEvent`, `OnEntityEvents`, and so on) all work with `uint` IDs. This adds noise to hundreds of lines in UI menus, boss behaviours, pickups, puddles and obstacles. It is easy to forget, and it makes switch statements on event IDs hard to read. I want event IDs to be usable as plain `uint` values with no casts anywhere. Every event must keep its current numeric ID so existing behaviour stays the same.

Right now `DorvinoEvents` members are cast to `uint` at every use. In this menu script that happens when `PostSelfEvent` asks `BadLuckPlayback` for an idle or blink animation, when `Update` calls `ProcessPersistentEvents` for `BadLuckChanged`, and when `OnEntityEvents` compares `eventId` against `AnimationEvent`. The Leshy hand behaviours, the pickup, the puddle and the obstacle code do the same. They cast inside `PostPersistentEvent`, `PostSelfEvent` and the `case` labels of the `OnSelfEvent` switch. The underlying reason is that the event system and the handler signatures take `uint eventId`, while the names live in something that does not convert to `uint` on its own.

I could add overloads of `PostSelfEvent`, `PostPersistentEvent` and `ProcessPersistentEvents` that take the enum. That would remove only part of the casts. Handlers still receive a `uint`, so `eventId == DorvinoEvents.AnimationEvent` and every `case` label would still need a cast, because C# has no implicit conversion from an enum to its underlying type. I could instead change every handler signature to the enum, but that spreads through `DorvinoBehaviour` and every override and touches the event queue's storage. The cleaner route is to make each `DorvinoEvents` member a `uint` compile-time constant. Comparisons, switch labels and API arguments then all type-check directly. They must be `const` and not `static readonly`, because the switch statements in the Leshy hand behaviours need constant case labels.

The main edge case is numbering. An enum numbers its members implicitly, so each constant has to carry exactly the value it has today. Otherwise posted and processed events stop matching. That applies most to persistent events like `BadLuckChanged`, `LeshyWasKilled`, `LeshyArmDissapeared`, `UpdateGridForObject` and `ItemReceived`, where poster and listener live in different scripts. I also need to check whether anything uses `DorvinoEvents` as a type: fields, parameters, `ToString()` for logging, or `Enum` reflection. Those uses would break or change meaning once it is no longer an enum, and they probably need a name lookup or a plain `uint` instead.

Beyond this file, every call site in the project that casts a `DorvinoEvents` member has to lose the cast. The behaviour does not change. In this menu the blink handler still posts `blinkLevel` only when `BadLuckRatio` is not 1.0, and finishing a blink still returns to `idleLevel`. The Leshy hands still switch to idle after `spawn` completes, and the puddle still skips the idle switch once death is triggered. A leftover `(uint)` cast on a const `uint` is harmless, so missed sites will not fail to compile. I still want them all gone for consistency. I also have to look at other projects or tools that reference the event list.

A test should pin the numeric value of every event against its value before the conversion, so a reorder or a dropped entry gets caught. A dispatch test should post `AnimationEvent`, `CombatMoveEnded` and `Destroyed` to a behaviour and confirm that the right handler runs. A persistent-event round trip, posting `ItemReceived` and processing it under a listener's unique name, should confirm that the IDs still line up.